When the loading lock is shown with an auto-hide delay, that pending auto-hide still fires after the lock has already been closed or replaced. A stale timer can then hide a newer lock too early, or act on an instance that no longer exists. Closing the lock should cancel its own pending auto-hide, so each lock is dismissed only by its own timer or by an explicit hide.

Right now both show paths, the one that also fades in loadingIcon and Show2, call DOVirtual.DelayedCall(autoHideIn, Hide) and throw away the returned tween. Nothing keeps a handle to it. When Close runs, it destroys instance.gameObject, but the delayed call is still queued. If a new lock is created before the delay ends, the old timer calls Hide on the new instance. If no new lock exists, Hide probably runs against a destroyed or null instance. The fix is to keep the delayed call in a static Tween autoHideCall and kill it in Close. A static field fits because instance is static too. I'm not using a DOTween id or SetTarget with DOTween.Kill, because a plain field is simpler and matches how I handle the tooltip controller's own autoHideCall.

Edge cases: when autoHideIn is 0, the field is never assigned. Kill on a null or already-finished tween should be harmless, but that still needs a check. A test should show the lock, close it, show it again, and confirm the first timer does not hide the second lock.